The device model code lives in the namespace ZenbeFen.Components.BrinoLin.DeviceModel, and its using directives sit inside that namespace. A bare "BrinoLin.Extension..." there is looked up under ZenbeFen.Components.BrinoLin before the external BrinoLin libraries, so the imports fail to resolve or could bind to the wrong place. The namespace name should stay as it is, and every BrinoLin import in these device model files should clearly refer to the external framework. The project needs to build cleanly.

This file declares ZenbeFen.Components.BrinoLin.DeviceModel and puts its using directives inside that namespace block. C# resolves a namespace name in such a directive from the innermost enclosing namespace outward. So BrinoLin.Extension.Frameworks.DataObjects.Framework is first tried as ZenbeFen.Components.BrinoLin.Extension..., and because ZenbeFen.Components.BrinoLin is itself a namespace, the lookup stops there and never reaches the top-level BrinoLin namespace of the framework. The sibling DatasetOnlineMenuContainer partials and the other device model files have the same layout and the same fault.

The code points to a few fixes: rename the enclosing namespace, move the usings above the namespace declaration, or add aliases. Renaming would break every caller. Moving the usings changes the file layout across many files. Prefixing each BrinoLin import with global:: pins it to the root namespace, leaves the namespace and the placement of the usings untouched, and can be applied the same way in every affected file. While I touch these lists I also want to drop imports this file probably no longer needs: Endorsements, EDDDataObjects.Data, DataObjectContainers and EDDDataObjects.UI. I will confirm that by compiling.

I still need to check whether any bodies use partly qualified names like BrinoLin.X.Y, since those would hit the same lookup problem and would also need global::. Other files under the ZenbeFen.Components.BrinoLin namespaces need a look as well. The real test is a clean build in which attribute and base-type references such as CDIOnlineSessionBase resolve to the framework's types.